Sprite-sheet animation type 2 is off by one frame compared with type 1. Frame 1 shows the top-left cell, where type 1 shows frame 0 there. Frame 0 probably samples a wrong cell. Both types should map the same frame index to the same tile.

In the iAniType == 2 branch, the UV offset is built from _curFrame - 1. The x offset is (_curFrame - 1) % xTile * _xMove. The y offset is (yTile - (_curFrame - 1) / xTile - 1) * _yMove. So frame 1 lands on the top-left cell, which type 1 reaches at frame 0. At _curFrame == 0 the expression gives -1. In C# that makes the modulo negative and the division truncate to zero, so the offset points outside the sheet. I could add an offset to type 1 to match, or shift the frame counter somewhere else. But the plain fix is to index from _curFrame directly, like type 1. That also removes the negative case.

The corner-order setup of _uv after the offset stays the same. I should check whether anything sets _curFrame for type 2 starting at 1 to make up for the old shift, and also check the wrap at the last frame. A test should pin down a few things. Frame 0 should map to x 0 and y (yTile - 1) * _yMove. Frame xTile should start the second row. The last frame, xTile * yTile - 1, should land on the bottom-right cell.